The surface renderer no longer builds. It depends on things this project does not have: the GPU engine's settings class (`VisualXcceleratorEngine`), a `CategoryDateTimeAxis` type, the Drawing assembly's WPF render context, which that assembly keeps internal, and an `IsNullOrEmpty` helper that does not resolve here. A type mismatch on resampling precision also stops the build. I want the renderer to compile and draw exactly as it does today. A category X axis with no series should still fail surface verification with the same message. Until this is fixed, nothing that draws a chart can be built or tested.

The render pass does three things in order. It auto-ranges the X axes, then builds the pass info, then auto-ranges the Y axes from the resampled data. When it builds the pass info, it asks `VisualXcceleratorEngine.GetEnableImpossibleMode(_surface)` whether to turn on experimental resampling. That engine is not part of this build, so the call cannot stay. The honest replacement is a literal `false`. With the engine absent, nothing can set that mode, so the experimental resampling stays off. I will leave a comment explaining why.

The drawing stage has a check that skips clearing, gridlines, series and annotations when the context is a `WpfRenderContext2D`. That type is internal to SciChart.Drawing, so it cannot be named here. As far as I can tell, no render surface built in this project hands one out anyway, so the condition would always be true. I will drop the condition and keep the braces as a plain block. That way every frame draws whole, the Vx branch inside is untouched, and the indentation stays put. I could have tested the context's type by name through reflection, but that hides a dead branch behind a string. I would rather state plainly why the check goes.

Surface verification refuses to render when the X axis is a `CategoryDateTimeAxis` and there are no renderable series. That type does not exist in the project. The rule behind the check is broader than the type, though. Category axes take their range from the series, so an `ICategoryAxis` with no series can never range. I will test for `ICategoryAxis`, which is the same interface the resampling code already uses to set `IsCategoryData`. I will keep the existing error code and message. That widens the check to every category axis rather than narrowing it, and that is what I want. The null-or-empty test on `RenderableSeries` currently goes through `EnumerableExtensions`, which does not resolve. I will switch it to `ListExtensions.IsNullOrEmpty` and add the `SciChart.Data.Extensions` import. The data series file needs the same import, which probably means the helper lives there.

The resampling parameters take an integer precision, but `renderableSeries.ResamplingPrecision` is probably declared with another numeric type, since the plain assignment fails. An explicit `(int)` cast fixes the build. I still need to check the property's real type and range, so that truncation cannot change the precision the resampler receives. I also add `SciChart.Charting.Common.Extensions` for an extension the file now depends on. I should confirm which call needs it.

Tests should pin down four things. Verification must fail with the category-axis message when a category X axis has no series. It must pass once a series is added. It must also pass with a numeric X axis and no series. Beyond verification, the pass info should always be built with the experimental resampling mode off. A full render through the ordinary context should draw series and gridlines, not only axes. Finally, a series with a given resampling precision should hand that same integer to the resampling parameters.